The low-detail traffic AI drives badly. When a moving car switches to basic physics, it loses its speed and is left with only a tiny push. It only accelerates when the brake input is exactly 0.01, so with no brake it never gets motor torque. Its steered wheels turn by only a sliver of the requested angle. Traffic cars should keep their speed, accelerate when not braking, and steer by the angle they are given.

In the basic-physics switch, the code assigns rigidBody.velocity to a small forward-and-up nudge. That throws away whatever velocity the car already had, so a car rolling at speed nearly stops. Adding the nudge to the existing velocity keeps the motion and still gives a stopped car its small kick; the initialImpulse flag for stopped cars is unaffected. Next, the throttle gate compares brake with == 0.01f. Exact float equality fails for a brake of zero, so Accell is skipped in the normal case. Changing it to <= 0.01f lets zero, or any brake at or below that value, apply throttle. Finally, the steering loops multiply steer by Mathf.Deg2Rad before writing steerAngle. Wheel collider steer angles appear to be in degrees, so the wheels barely turn. I will pass steer straight through in both branches. The steeringAngle smoothing does not depend on that conversion, so it stays as it is.

The tests need to follow. The steering checks should expect 45 rather than 45 in radians. The update call that expects motor torque of 1.4 should pass a brake of 0 rather than 0.01. The first call should use a real brake value, probably the second argument, and expect zero motor torque. A new check should set a forward velocity of 10, switch to basic physics, and assert that the z speed ends up above 10.